Two local variables in this file have names that mislead readers. The result of the order-code/version lookup is called `config`, but it is an `OrderCodeVersionInfo` used only to build the localized language-support path. The string that holds the full outer XML of a parameter element is called `findEndMarker`, which suggests it is a marker or a search position. Anyone maintaining the resource-path lookup or the setting-group parameter expansion has to work out what these values really are. Rename both so they say what they hold. Behavior must stay exactly the same.

In the localized resource path code, `ConPackUtilities.GetOrderCodeVersionInfo(nso)` returns an `OrderCodeVersionInfo`. The code stores it in a variable called `config` and reads `ConPack_Version` from it twice. The first time builds the language-specific "Language Support" path. The second time builds the "EN" fallback path, used when that directory does not exist. The name `config` hints at a general configuration object, which this is not. I want a name tied to the type, so `ocvInfo` it is.

In the parameter parsing loop, `x.ReadOuterXml()` returns the whole parameter element as a string. That string gets the `unitConversion="absolutetemperature"` substitution for "°C" units and is passed to `PST.ParameterData`. Inside the setting-group loop it is then the template that `_SG_` + i is substituted into. Nothing about it marks an end or finds one, so `findEndMarker` misleads. `parameterXml` says what it is. The name `output` stays as it is, since it really is the per-group result.

I am keeping this a pure rename. I could also fold the three nested `Path.Combine` calls or pull the repeated path prefix into a helper, because the code repeats it. I am leaving that alone so the change has no possible behavioral effect and reviews easily. For the same reason I am keeping the null checks and the order of the "Language Support" and language segments unchanged.

Edge cases only matter in the sense that nothing may change. When the lookup returns null, `localizedResourcePath` stays empty, and the later `Directory.Exists` check and `GetStandard` combine must work exactly as before. The renamed XML string must still be reassigned with the replaced unit text before it goes to `ParameterData`. The `_SG_` expansion must still read from that modified string. I need to catch every use of both old names within their scopes, because a missed one would either fail to compile or, worse, bind to some other variable with the same name. I should search the method for any other `config` or `findEndMarker` identifiers in enclosing scopes to confirm there is no shadowing. Since these are locals, no other file should need edits.

No new tests are strictly required. Any existing tests of language fallback should keep passing: an unsupported language falls back to "EN", with the warning message. Tests of setting-group expansion should also keep passing: parameter names get `_SG_` suffixes, and °C units carry the absolute temperature conversion attribute. If those are not covered, a quick regression check on both paths would confirm the rename left the output the same.